The deployment wizard form and the Add Selection dialog still use designer default names for their controls and handlers: linkLabel2, checkBox11, button4, button6, toolStripMenuItem1, comboBox1/comboBox2, textBox4, and so on. Anyone reading the code, or the tests that reach into the form by name, has to open the designer to learn what "button6_Click" or "comboBox2" means. I'd like these controls and their event handlers given names that say what they do, with no change in behaviour. The existing wizard tests should keep passing against the new names.

Right now the wizard's code-behind handles adding, editing and removing initial-selection entries through button4_Click, button6_Click and toolStripMenuItem1_Click. The reset link is linkLabel2 with handler linkLabel2_LinkClicked_1, and the exclusions checkbox is checkBox11. The add handler builds a dlgAddSelection, fills comboBox2 with "[All Files]" plus each filter name taken from before its first '=', and then writes comboBox1.Text + textBox4.Text + "=" + comboBox2.Text into lbInitialSelection. None of these names tell you which is the drive, which is the path and which is the filter. The local variables don't help either: "a", "fil", "ind".

The fix is a pure rename. The dialog fields become cmbDrive, txtPath and cmbFilter. The handlers become addSelection_Click, editSelection_Click, removeSelection_Click and linkResetToDefaults_LinkClicked. Among the controls, checkBox11 becomes cbExclusions, button2/button3 become btnAddFolder/btnAddFiles, and various labels and panels (label17, panel2, flowLayoutPanel1, panel3, etc.) get descriptive names. The locals become dialog, filter and index. I'm renaming rather than wrapping the old names in comments because the designer file, the code-behind and the tests all refer to the same identifiers. A comment would drift, while a name is checked by the compiler. The dlgAddSelection fields stay public because the wizard reads them directly.

The risk is that something still refers to an old name. The designer's event wire-ups (Click += …) have to point at the renamed handlers, and any remaining references in the designer's InitializeComponent body probably need a look. The tests are the awkward part: TestUtil.Field and TestUtil.Call look members up by string, so a missed rename in the test file compiles fine and only fails at runtime. That's why the test file has to change alongside the form. It needs linkResetToDefaults and its handler, cbExclusions, addSelection_Click, editSelection_Click, removeSelection_Click, and the dialog's cmbFilter, cmbDrive and txtPath. I also need to keep the filter comment's behaviour intact: entries without '=', or starting with it, are still left out, since the check stays index > 0.

The tests should pin the same behaviour as before, through the new names. The add dialog should offer "[All Files]", "Documents" and "Pictures". Choosing D:\ + Work + Documents should yield "D:\Work=Documents". Editing should show "Work" and turn it into "D:\Projects=Documents", and removing should empty InitialSelection. The reset link should clear exclusions and set the platform to X86, and checking cbExclusions should set ExclusionsEnabled.